The hint bubble in MenuFukidashi stores the previous hint's index in a field named hintError, and the picked index sits in a local called value. Neither name says what it holds, so the no-repeat logic is harder to follow than it needs to be. The names should state their purpose, and behaviour must stay exactly the same.

HintoFukidashiIn picks a random index with Random.Range(0, hintAry.Length), which yields 0 to 109. If that index equals the stored one, it steps to the next index and wraps to 0 at the end of the array. It then stores the index and shows hintAry at that index in dark grey. The field is called hintError, but it has nothing to do with errors. It remembers the last hint shown, and the name probably comes from errorText, which shares the same label. I'll rename the field to lastHintNo and the local to hintNo. Other scripts in this pass use the same No/Cnt style, such as serifuNo and spaceCnt.

This is a rename only. The comparison, the increment and the >= wrap check stay exactly as they are. The comment that index 0 is skipped on the first call stays true, because the field still starts at 0, so I only update the name inside it. The field is private, so nothing outside the class refers to it. Any test should show that consecutive calls never return the same index, that 109 wraps to 0, and that index 0 is not picked on the first call.